Two problems show up in the coin screens. Typing only "." or "-" into the buy or sell amount field breaks the screen instead of being treated as no amount. Mining also stops adding coins once the BTC balance is large, because each frame's tiny share gets lost. Partial input should read as zero, with buying and selling disabled, and mining should keep adding its full yield at any balance.

SellCoin tests the amount text only for emptiness and then calls float.Parse. Input such as "." or "-" throws, so the price and the sell button keep whatever state the last good value left them in. The buy side on Coin probably has the same weakness, though I still need to check how it parses. The fix is to use a TryParse and treat a failed parse as 0. Then the total shows "0,00$" and both buttons become non-interactable. I'll add a test that types a valid number first and then replaces it with a partial one, so any stale state would show up.

Mining adds totalPower * Time.deltaTime * 0.00001f straight to the PlayerPrefs float each frame. At a balance of 8, one float step is far larger than that increment, so the addition rounds to nothing. PlayerPrefs stores coinbtc as a float, so I can't widen the stored value. Instead I'll keep a running remainder in MinerManager: add the frame's yield to it, write balance plus remainder, then subtract whatever the stored value actually rose by. The remainder builds up until it can register, and nothing is lost. Because I subtract the real change in the stored value, other writers to coinbtc don't skew the carry. The new test starts at 8 and expects "8.00022" after ten seconds. The existing miner test's expected value also changes from "0.00039999673" to "0.0004", since rounding no longer drifts.